The settings dialog refuses a blank user name but still saves an account with an empty password, so an account that can never authenticate gets stored. Saving should also be refused when the password is empty, with the dialog staying open. The service test should cover both refusals.

In btn_Save_Click, frm_settings only refuses a user name that trims to empty: it shows a message in lbl_Message and exits while the dialog stays open. It has no such check for the password, so a blank password is written to My.Settings along with a valid user name. The existing test in ServiceTests only blanks txt_UserName and checks that the form stays visible and the stored user name stays "tom@example.com". Once the form also refuses an empty password, the test has to cover both cases.

I am not folding both cases into a second copy of the Using block. I am looping over two pairs, a blank user name with a password and a real user name with an empty password. Each pair gets a fresh frm_settings and both fields are set. In each case the form must stay visible and sUserName must stay "tom@example.com". The second case checks that "sam@example.com" is not saved. The password check compares the raw text without trimming, so a space-only password is still accepted. The test does not pin that down.